The test host's fake API can only send answers as text. A message view test needs the stub for /api/LogEvents/BodySafe to send back an encrypted binary body, the way the real API does. The test needs this to check that a stylesheet-transformed message renders when stylesheet scripts are enabled.

Right now the fake API in WebClientHost looks up the request path in Answers and falls back to (200, Items()). It sets the status and the JSON content type, then writes the answer string with WriteAsync. That only works for text. BodySafe sends back the message body encrypted with the message id, as raw bytes. If I write those bytes as a string, they get mangled by UTF-8, so MessageController can't decrypt the body. The new MessageView test then can't reach the stylesheet transform.

I don't want to change the Answers tuple type, because every existing test sets string answers. Instead I'll use a marker prefix, "base64:". When an answer starts with it, I decode the rest and write the bytes straight to Response.Body. Every other answer is still written as text. The content type stays application/json for binary bodies too, and I expect MessageController probably ignores it. The test should pin down that the decrypted "<Order>4711</Order>" is transformed into "<b>4711</b>" in the page.